The geometry UI no longer builds against the current shared libraries. Its export dialog and its copy-to-clipboard action still refer to old enum member names that have since been renamed. Both should work again: the export dialog should offer the geometry file filter, and copying a basis object should still put it on the clipboard.

In this file the export path builds its SaveFileDialog filter with DhBasisDocument.GeefBestandenFilter(eItemWaardeType.GeoDhgFile). The copy handler calls DhBasisKlembord.ClipboardWrite with eClipboardAktie.Kopieer. Related code now uses eItemWaardeType.DhGeometrie for the geometry filter, as in the app's open dialog. It also uses renamed members such as NivoType.Buro/DigiHuis, DimensieType.Dimensie2D and ElementFilters.Maatelementen. So the old names here are probably gone too. The fix is to point at the current members: DhGeometrie for the filter and DhKopieren for the copy action.

I only rename, and I don't rework the logic. The copy branch for plain DhBasisObject stays on DhBasisKlembord. A separate geometry clipboard class exists, but which objects should go there is another matter. Still to check: whether other references to the old enum names in this project, like cut and paste, need the same rename. I should also check that the filter the export dialog gets matches the one the open dialog uses. A test should check that the export dialog gets the geometry filter and that copying a basis object leaves it readable on the clipboard.